The daily boost button code in the UI namespace is hard to read. Its locals have meaningless names: `value` and `dateTime` in `Check()`, `dateTime1` in the unlock test, and `num` in the timer update. A throwaway `dateTime` variable exists only to produce a default string. Click listeners are wrapped in explicit `UnityAction` constructions. I want this file, and the other UI buttons that share these habits, tidied so the names say what the values mean and the subscriptions read plainly. Runtime behaviour must not change: the same save keys, the same date comparisons and the same timer text.

Today `Check()` parses the saved "LastDailyLoginBoostCollected" string into a variable called `value`. If today differs from that date, it sets `isAvailable`. It then parses "LastDailyLoginBoostCreated" into `dateTime`. A new `Boosts` type is rolled only when the boost is available and none was created today. The existing comment already explains that rule, but the variable names give the reader no help. I'll rename them `lastCollected` and `lastCreated` so the two comparisons read as the rule they implement.

Further down, the tutorial-gated unlock check builds a `new DateTime()` into a local `dateTime` only to call `ToString()` on it for the default. It then parses "DailyBoostUnlockTime" into `dateTime1`. I'll pass `new DateTime().ToString()` inline, as the `Check()` lookups already do, and name the result `unlockTime`. The comparison `today.CompareTo(unlockTime) >= 0` must stay exactly as it is. With nothing saved, the default value still lies before today, so the boost still unlocks once the Booster tutorial has been played. The timer's `num` becomes `secondsLeft`. It is still rounded from `NextReset` minus local now and passed to `ToGameTimeShortened()`.

For the click handler, I'll use method-group conversion, so `AddListener(this.OnClick)` replaces `new UnityEngine.Events.UnityAction(this.OnClick)`. The compiler produces the same delegate, so nothing changes at runtime. I considered keeping the explicit constructions for consistency, but the shorter form is already idiomatic C#. The same cleanup belongs in the sibling UI files. Those files use `+=`/`-=` with `SaleController.BoosterCallback`, `Player.PlayerEvent` and `HospitalController.HospitalControlEvent`, and one has a lambda wrapper around `OnClick`. Unsubscribing with a method group still removes the matching handler, because delegate equality compares target and method. The self-unhooking logic in the hospital-dependent buttons therefore keeps working. While I'm there, I'll also drop the pointless `var val = value` copies in the settings handlers and the two-step hospital lookup in the tutorial code. I'll rename the misleading `list` loop variable to `shadow`, and `GetCurrentLevel` to `GenerateLevel`, since it calls `Data.GenerateLevel()`.

There is no new behaviour to test, so a test should pin down what stays fixed. After a refresh, a boost created today stays the same boost and is not re-rolled. A collection made yesterday makes the boost available again. Missing save keys fall back to the default date. The button listener still fires `OnClick`. For the hospital buttons, a second `BuildedHospital` event must not call `OnIsInitialized` again.